Under Mono (non-Windows), the DirectPlanning WinForms forms that host the WPF "Gamme" view cannot even be loaded. Their class holds fields typed with WPF and ElementHost types, which don't resolve there. So every caller that touches the form breaks, even when it never uses the WPF part. The forms should load and work on Mono, with the WPF view simply unavailable.

Today the form declares `HostWpf_Gamme` as a field of type `System.Windows.Forms.Integration.ElementHost` and `_WpfChild` as a field of type `DpWpf.Core.GammeView`. Field types are resolved when the runtime loads the class layout. Under Mono those WPF-related assemblies aren't usable, so the type load fails. Everything that references the form then fails with it, not just the code paths that build the WPF host. I'll keep the same member names but turn them into properties backed by untyped storage: a `Control` field for the host and an `object` field for the view. The casts then sit inside property bodies, which are only touched when the WPF path actually runs. Existing code that reads or assigns `HostWpf_Gamme` and `_WpfChild`, including designer code, keeps compiling unchanged. Renaming or wrapping the members would have forced edits at every use site.

The same pattern has to go into the other form that hosts the gamme view, frmDetailTache. Callers probably still need a look, so the WPF host is only created on Windows. A test should load both form types on Mono without a TypeLoadException and check that the properties round-trip on Windows.